The field that counts how many questions of the current round have been answered is called `cnt2`. The name says nothing about its purpose, and a reader has to trace Comprobar and Hazcosas to learn that it drives the "Contestadas: n / 10" label and the end of the round after ten answers. It should be renamed to say what it counts, with no change in behaviour.

Today `cnt2` is declared next to Q, t and anim. Comprobar increments it in both the correct-answer branch and the wrong-answer branch. It is not touched when the selection is "x" or otherwise gives flag 0. After each increment, Comprobar writes the value into tbrestantes as "Contestadas: n / 10". Hazcosas then checks `cnt2 < 10` to decide whether the round goes on. The name `cnt2` hides all of this, and the summary comment on Hazcosas has to explain it. I'm renaming it to `contestadas`, which matches the Spanish label text it feeds and the style of the nearby counters (buenas, falladas, seguidas).

This is a pure rename. It has to cover the declaration, both increments and label updates in Comprobar, the comparison in Hazcosas, and the doc comment that mentions cnt2. The field is private, so the usages in this class are the ones that matter. I still need to check the rest of the class, probably wherever a round is reset or started, for other references to cnt2 that must also change so the class compiles. No test needs new behaviour. It is enough that the build passes and that a round still ends after the tenth answered question, with flag-0 clicks not counted.